The project form's input checks can only be exercised by running ValidateData, and that pops a modal error box on any invalid entry. Tests need to check which error message a given project produces without a dialog blocking them, while users still see the same message box.

Today ValidateData casts the data section to CProject and works down a chain of checks. It covers an empty project name, an empty engineer name and a non-alphanumeric engineer name, among others. It sets a single error string, and if that string is set it calls MessageBox.Show on the top-most form before returning whether the error is null. Validation and display are fused. A headless test that feeds in bad input would hang on the modal box, and it has no way to read which message was chosen.

I'll split the check chain into an internal method that takes a CProject and returns the message or null. ValidateData keeps its signature and still shows the box and returns error == null, so callers don't change. Keeping the method internal rather than public keeps it off the form's surface, but the test assembly probably needs InternalsVisibleTo, which I should check. The structure form has the same shape and gets the same split. Tests should assert the exact message for each failing field, in chain order, and null for a valid project.